The plan-checking code has local names that say the wrong thing, which makes the geometry hard to review. The loop-winding flag is called "clockwise" but is true when the shoelace sum is positive, which is the counter-clockwise case, and the helper it is passed to calls the same value `ccw`. A list of per-loop data is called "text", an edge direction is called "centered", and the view type is called `turn`. I want names that match what each value is, consistent with the edge-builder's parameter, and no change in behaviour or output.

The validation step reads `tur` from the `gorunus` object, defaulting to "plan", and adds GORUNUS_TURU_GECERSIZ when the value is not plan, kesit or gorunus. It keeps that value in a variable called `turn`, which reads like an English word and tells a Turkish-speaking reader nothing. I want to rename it to `gorunusTuru` so it is clearly the view type. The check itself stays as it is.

The bigger problem is the outward-direction check. For each loop it sums p.X*q.Y − q.X*p.Y over the edges. The comment already notes that the unit square (0,0),(1,0),(1,1),(0,1) gives +2. That square is walked counter-clockwise. The code still stores `alan > 0` in a variable called `saat`, meaning clockwise. The edge-offset helper `DonguKenarlari` receives this flag under the name `ccw`, so the two names say opposite things about the same bit. The maths is right and only the label is wrong. Still, anyone checking whether the expected normal (edge direction turned a quarter turn, flipped by `ic` for courtyards) really points outward would be misled. I want to call it `saatTersi` here, in the tuple field and in the destructuring, and I want to rename the helper's parameter to match.

I choose not to flip the flag's meaning, for example by computing `alan < 0` and swapping the branches. That would touch the branch logic for a naming problem and could break something. Renaming keeps every branch and sign exactly as it is. The ternary keeps the same arms: when the flag is true, the expected normal is (dir.Y, −dir.X), and otherwise (−dir.Y, dir.X).

Two more names are misleading. `ortali` holds the unit vector from p to q, which is the edge direction, not anything "centered". So it becomes `kenarYonu`. `metin` is a list of (loop, winding, inside-sign) tuples that is collected in the first pass and read back when the edges are built. It has nothing to do with text, and "metin" is also a JSON key elsewhere, which makes it more confusing. I will call it `donguBilgileri`.

There are edge cases to keep. Courtyard loops are still kept apart from the solid loops. Block numbering still counts only the non-courtyard loops, starting from 1. The early return when any DIS_YON_TUTARSIZ error is found still comes before any edges are built. The 0.99 dot-product threshold and the error strings stay exactly the same. Other similar renames in nearby files, such as the offset-edge record inside `DonguKenarlari` and the level-mark lists in the section code, probably belong in the same cleanup. Those need their own check that every use is updated.

Since the behaviour should not change, the tests should pin down the current outputs. A counter-clockwise square with correctly declared outward normals should give no DIS_YON_TUTARSIZ. The same square walked clockwise with the same normals should not report that error for its walls either. A courtyard loop should expect its normals pointing into the courtyard. An unknown `tur` value should still produce GORUNUS_TURU_GECERSIZ:-. After the renames, existing plan results should come out the same as before.